Several AppLogger methods have single-letter names (a, A) that say nothing about what they do: get a named logger, set the logging level, return product info. Callers such as LogFacade are hard to read. These should have descriptive names, with no duplicate wrapper, and behaviour should stay the same.

AppLogger exposes three unclear names. One overload of `a` takes a logger name and returns a new AppLogger. Another overload of `a` takes a LoggingLevel and only forwards to the existing SetLoggingLevel. `A(bool singleLine)` builds the product and environment details. I am renaming the first to GetLogger and `A` to GetProductInfo. I am deleting the level overload outright instead of renaming it, because SetLoggingLevel already exists and a second name for it would be redundant. The static setup in AppLogger that calls `a(...).Notice(A(true))` switches to the new names.

In LogFacade, three call sites need updating: the level change at the start of archiving, the StringBuilder seeded with product info (the `false`, multi-line form), and the static Logger field. Only names change, so behaviour stays the same. A build is the main check. Other callers of the old names probably exist and still need a search before the change is complete.